Several forms in the Dynamics.AX.Application.Forms namespace refer to application tables by their short names: MPAttendanceGroup, MPParameters, MPWorkerAttendanceSetup, and in other forms MPPenaltyPayCycle, MPTransactionsSetup, SDSGeneralRequestTrans and SDSParameters. Inside that namespace a short name can bind to a same-named type in the forms namespace instead of the table. The result is a build error or the wrong member being used. These references should always resolve to the application tables, so the attendance-group lookup, shift copy, validation and request forms keep compiling and working as they do now.

Right now the shift copy form uses bare table names in several places. The attendance group lookup calls SysTableLookup.newParameters, query.addDataSource, addRange and addLookupfield with MPAttendanceGroup's table and field ids. OkButton.clicked declares a MPParameters buffer from MPParameters.find(). The worker data source's init and executeQuery join and filter on MPWorkerAttendanceSetup ids. ValidateOffContext holds MPAttendanceGroup and MPParameters buffers, and these are filled through find calls. Every one of these names is looked up from inside namespace Dynamics.AX.Application.Forms.

C# name lookup searches the enclosing namespace before its parent. So if Dynamics.AX.Application.Forms contains a type named MPParameters, MPAttendanceGroup or MPWorkerAttendanceSetup, the bare name binds to that type and not to the table class in Dynamics.AX.Application. That most likely happens when a form has the same name as a table. After that, members like __k_MPAttendanceGroupId or find() either fail to compile or point at the wrong thing. The same pattern appears in the other forms that change alongside this one: MPPenaltyPayCycle, MPTransactionsSetup, SDSGeneralRequestTrans and SDSParameters. So this is a general hazard and not a quirk of one form.

My fix is to write every such reference with its full name, starting from global::Dynamics.AX.Application. I could write Dynamics.AX.Application.MPParameters without the prefix, as the file already does for HcmWorker and ExtensibleEnumValues. But that relies on no nearer symbol called Dynamics, and global:: removes that risk for little cost. A using alias per file would also work, but it adds declarations and can collide with names of its own. Renaming the forms or tables would change user-visible metadata, which is out of scope. The rule is simple: each type reference to these tables gets fully qualified, and nothing about behavior changes.

The edge cases are the uses that are easy to miss. These include the field declarations in ValidateOffContext, local variable types as well as static calls, the new expression for MPPenaltyPayCycle, and private fields such as _SDSGeneralRequestTrans. I leave MPAttendanceShiftHeader and MPAttendanceShiftLines unqualified here, because I have no evidence they collide. Whether they also need the prefix is still worth checking. The enum value MPAttendanceScheduleSource_Values.RotationPlanning goes through ExtensibleEnumValues and does not change. Also, HcmWorker.__k_HcmWorkerId in the other form is still written bare, which seems fine as long as nothing called HcmWorker sits in the Forms namespace.

The same rewrite has to be applied to every form in this namespace that names the affected tables, not just the ones I touch first. Otherwise the build breaks again in the next file. After the change I will search the project for remaining bare uses of each table name inside the Forms namespace. I will keep the full qualification consistent across static member access, type declarations and construction. The scope-enter and exit tracing around each method stays as it is.

For verification, the main check is that the whole project compiles, with every such reference binding to the Dynamics.AX.Application table class. Then I want behavior tests. The attendance group lookup should still show only groups whose AttendanceScheduleSource is RotationPlanning, with AttendanceGroupId and Description columns. The shift copy OK path should still read MPParameters. The worker query should still exists-join MPWorkerAttendanceSetup on Worker and filter by the selected AttendanceGroup. The penalty form should still warn when the pay cycle from MPParameters.PenaltyPayCycleId is not found.